Building type checks across the view-model code use raw numbers such as 138, 800, 151 and 108. Nobody can tell which building is meant, and a wrong number slips through unnoticed. Every check should name the building it refers to. Behaviour must stay exactly the same.

Right now the sector building control decides whether to show the raid indicator by comparing `so.TypeId` against the literal 138. It shows the indicator only if that matches and either `user.Raids.Locations` is non-null or `LocationsHelper.GetMineCount` is non-zero. The comment repeats the bare number, so a reader has to look the type up elsewhere to learn it is the industrial radar. The same pattern turns up in other places: 800, 151, 149, 144, 127, 118, 109, 108 and 103 are scattered through other view models. I want to replace them all with named `BuildingTypeId` members in one consistent pass, not fix just this file.

Here that means importing `Assets.Model.Base.Gameplay.Common.SceneObjectTypes` and comparing against `BuildingTypeId.BuildingIdIndustrialRadar`. The condition keeps its structure. The one thing a check should confirm is that the constant's value is still 138 and its type compares cleanly with `TypeId`. If it did not, the indicator would silently stop showing, so I'd pin that value in a small test.